The grid snapping in EventObjectMoveGimmick misbehaves when the move point sits at a negative coordinate on any enabled axis. Positive positions snap to the nearest moveUnit step, but negative ones land in the wrong cell. A gimmick or trapped player then ends up misaligned to the left of, below, or behind the origin. Snapping should act the same on both sides of zero.

For each axis enabled in useXYZ, the code takes the position modulo moveUnit. It then subtracts either that remainder or remainder minus moveUnit, picking by whether the remainder is above moveUnit / 2. After that it adds rememberUnitPos and localPos. C#'s % keeps the sign of the dividend, so a negative coordinate gives a negative remainder. That remainder is never greater than moveUnit / 2, so the code always subtracts it and the value goes toward zero. This is truncation, not rounding to the nearest step, so something like -1.3 with a 0.5 unit snaps to -1.0 instead of -1.5.

I can fix this by shifting a negative remainder up by moveUnit so it always falls in [0, moveUnit). Then the existing nearest-step logic works unchanged. Using Mathf.Round(x / moveUnit) * moveUnit would work too, but normalising keeps the current structure and tie behaviour at exactly half a unit. The same fix goes on x, y and z. A test should check that negative values snap to the nearest step, that values already on the grid stay put, and that positive values snap as they do now.